Reloading a table through LoadFromFile leaves stale state behind. Entries from the previous load stay in the key index. A load that fails on a duplicate key keeps its raw text buffer around. SaveToFile also misbehaves when no file path was ever set. Reloads should start clean, failures shouldn't hold onto data, and saving without a path should do nothing.

Right now LoadFromFile clears m_hTblGravityRatio and spaceList, but it never clears anIndex. The index probably holds the keys that _AddItem records, so a second load adds onto the keys from the first one and leaves old or duplicate entries. When _AddItem rejects a row, the method returns false straight away. textBytes still holds the raw file contents on that path, so I want to null it before returning. SaveToFile only bails out when filePath equals "". A null path gets past that check, and the save then goes on to build output and try to write with no valid path. Switching to string.IsNullOrEmpty covers both null and empty.

Many sibling table loaders share this pattern, so I'm making the same fix across them. Some of those also keep m_nLastKey, and they need it reset to 0 on reload. This one doesn't reset it, and I should check whether it uses that field at all. Tests should cover three things. Loading twice must not grow anIndex. A duplicate key must return false and leave textBytes null. SaveToFile with a null path must return without throwing.